The achievement and daily-activity list code is hard to read. The two methods that parse the server's flag string and build drag-slot data are full of noise: redundant numeric casts, a loop header that declares an extra bound variable for no reason, and LINQ calls spelled out with explicit generic arguments and delegate casts. I'd like both methods tidied into ordinary, idiomatic C# so they are easier to review and maintain. Nothing about their behaviour should change: the same flags must produce the same slots, in the same order, with the same states.

Both methods follow the same pattern. They read the trimmed flag string digit by digit into a `List<int>` called `states`. Any non-digit throws, and the catch returns early. They then walk the states by index, using index plus one as the achievement ID, and match each against `StaticConfigure.ins.achievementConfigure` on `IsShow == 1`, the ID and a `SubType`: 2 for the upgrade-level list, 1 for the daily list. They collect matches into `slotStates`, sort it by key when it has more than one entry, project it into `AchievementDragSlotData` with the value cast to `AchievementDragSlotData.State`, and pass the result to `InitData` with the matching highlight ID. The logic is fine. The spelling is what makes it hard to read.

The noise comes from three places. The loop declares `i = flags.Length` alongside `j` only to compare against it, and `flags` is a local string that never changes inside the loop. I can write `for (int j = 0; j < flags.Length; j++)` and iterate exactly the same characters. Each digit is parsed with `Convert.ToInt16` and then cast to `short` again, which does nothing. The short widens implicitly to int when it goes into `states`, so I can drop the cast. The `SubType` comparisons cast the literal to `short`, which also adds nothing. Whatever integral type `SubType` has, comparing it to the plain literal 2 or 1 gives the same result, because the operands are promoted the same way either way.

The LINQ calls are the worst part. `ToDictionary<KeyValuePair<int, int>, int, int>` spells out the generic arguments and wraps each lambda in an explicit `Func<...>` cast. The compiler infers all of that from the source sequence, so `ToDictionary(pair => pair.Key, pair => pair.Value)` resolves to the same overload. I'll also rename the parameters from `keyItem` and `valueItem` to `pair` to match the query variable. `ToList<AchievementDragSlotData>()` becomes `ToList()` for the same reason. I considered pulling the shared parse-and-build code into a helper, since the two methods are nearly identical. I'm not doing that here. Their matching rules differ: the daily one checks the `Parameter2` hour against the server clock. Merging them would turn a readability pass into a behavioural refactor, which the task does not ask for.

The edge cases I care about are the ones where the rewrite might change semantics. An empty or whitespace-only flag string still gives zero iterations and an empty `states`. A non-digit still throws from `Convert.ToInt16` inside the same try, so the whole response is still dropped. The sort-then-`ToDictionary` step and the cast of each value to the `State` enum keep exactly the shape they have today. I'm not changing how ordering or state mapping works in this pass.

Nothing else needs to change. These edits are confined to the method bodies, and the signatures, the `InitData` calls and the highlight IDs stay as they are. Probably the `System` import is still used elsewhere in the file even though the explicit `Func` casts go away. I'll check that before removing any using directive, and I won't remove any if unsure.

For tests, a parity check is enough. Given a fixed `achievementConfigure` set and a few flag strings, including empty, all-valid digits, and one with a non-digit, each method should produce the same `AchievementDragSlotData` list with the same IDs, states and order as before. For the daily method, the server hour should be pinned so the time filter is deterministic.